The settings have no way to tell the program where the backup server is, where files get uploaded, or where the backup agent serves its monitors. Those three addresses should come from the settings file. A missing one should fail clearly and name the missing key, not surface later as a confusing connection error.

Today the settings class offers URLs such as the central management and Infiniscale roots, but nothing for the backup server, the upload endpoint or the agent. The client's contract routing needs a root for the BackupServer contracts. It also needs an upload address. The new agent host must open a ServiceHost at an address from the settings. I'll add three read-only properties backed by keys BackupServerUrl, UploadUrl and AgentUrl. They all go through one private helper that reads the string with GetString, throws ConfigurationErrorsException using MessageConstants.SettingsMissing when the value is null or empty, and otherwise trims whitespace and trailing slashes.

The trimming matters because callers append "/" plus the type name, and a configured trailing slash would otherwise give a double slash. Throwing instead of returning null makes a misconfiguration show up right away at first use. A value of only whitespace passes the empty check, trims to an empty string, and is returned as is. Tests should pin that down. They should also check that a missing key raises the exception and that "http://x/ " comes back as "http://x". The settings files still need the three keys added.